Running the connection test changes the proxy for the whole application. Every WebRequest made after it uses whatever proxy the test happened to set, including an empty one when proxy use is off. The test should check connectivity without changing how other requests reach the network.

Right now the test builds an HttpWebRequest to testUrl and sets WebRequest.DefaultWebProxy to a fresh WebProxy. When useProxy is on, it builds a configured proxy, with credentials if they are supplied, and assigns that to DefaultWebProxy instead. Only then does it copy DefaultWebProxy onto request.Proxy. The existing comment already says it: DefaultWebProxy is process-wide. So the test leaves a global side effect that lasts after it finishes, and it could also race with requests running on other threads.

The fix is to assign the proxy straight to request.Proxy and never touch the static property. An empty WebProxy when useProxy is off, or the configured proxy when it is on, then applies to this request alone. I also drop the final copy from DefaultWebProxy, since it has nothing left to copy. request.Credentials stays as it is. Other places that may rely on the test having set DefaultWebProxy still need a look, because they no longer get the proxy the test used to set. A test should check that DefaultWebProxy is unchanged after the check runs, both with and without a proxy.